When rows are read from a MariaDB table, the enumerator's PrimaryKeys collection is always empty, even if the table has a primary key. SQL Server readers do not flag their key columns either. Anything downstream that needs key columns, such as matching or updating rows, cannot find them. The reported primary keys should match the table's actual key columns.

Right now the MariaDB enumerator builds each EtlDataColumn from only the reader's name and field type, so IsPrimaryKey is never set. On top of that, the last step creates an empty PrimaryKeys collection and then fills it from itself, with PrimaryKeys.Where(c => c.IsPrimaryKey). That always adds nothing. So there are two bugs: the columns carry no key flag, and the filter runs on the wrong collection. The column schema from reader.GetColumnSchema() already reports IsKey for each column. I'll take it once and set IsPrimaryKey = keys[i].IsKey == true while building each column. IsKey is nullable, so comparing with true treats null as not a key. Then PrimaryKeys should be filled from _resultSchema.Columns. I'm indexing the schema by position and assuming it lines up with the ordinals in GetName(i). The SQL Server enumerator builds columns the same way, so it gets the same flag.

A test should create a MariaDB table with an INT PRIMARY KEY column and a plain column. It should read the rows through MariaDbDataReaderAdapter and check that PrimaryKeys holds exactly that key column.